The view model's private helpers that apply syntax highlighting to the template editor are named with the misspelling "Defination". Correct them to "Definition" so the code reads properly and is easier to search. Highlighting behaviour for the DotLiquid and C# engines must stay exactly as it is.

When the template engine type is set, a switch calls one of two private helpers. SetDotliquidHighlightDefination reads an .xshd file from the executing assembly's embedded resources, and SetCSharpHighlightDefination looks up AvalonEdit's built-in "C#" definition. Both names carry the typo "Defination". That makes them awkward to find by searching for "Definition" and looks careless next to AvalonEdit's own naming. The fix is a plain rename of both methods and their two call sites in the switch, with no change to the bodies.

Because the methods are private, the references should all be inside this class. I still need to check for any reflection, comments or other text that quotes the old names. Other files are probably getting the same spelling fix, so I will make sure nothing is left calling the old spelling. A test, if one exists, should confirm that switching between DotLiquid and CSharp still sets the highlighting as before.